The virtual keyboard window's sizing code names two locals minWidth and minHeight. They actually hold the largest size the window may take within the working area. Anyone reading the constructor gets the wrong idea of how the initial size and MinimumSize are derived. The names should match their role, with sizing behaviour left exactly as it is.

In the VirtualKeyboardForm constructor, I take the working area of the screen under the cursor. From it I compute two values: width is Math.Max(Scale(720), workingArea.Width - Scale(40)) and height is Math.Max(Scale(460), workingArea.Height - Scale(56)). Those values then cap both MinimumSize (Math.Min against Scale(760) and Scale(500)) and the initial Size (Math.Min against the desired 1020×700 scaled size). Since they serve as upper bounds, calling them minWidth and minHeight inverts their meaning. The Math.Max floor makes this worse, because it reads as if it produced a minimum. Renaming them to maxWidth and maxHeight fixes the reading without touching any expression.

This is a pure rename of two locals confined to the constructor, so no other code depends on them. The same cleanup pass renames unclear locals in other forms and in the transliterator, all behaviour-neutral. No new test is needed. Existing behaviour around initial size and minimum size on small screens should stay identical, and a quick check that the window opens at the same size is enough.